Cancelling the bar workshop attribute dialog leaves behind the defaults it wrote while open, such as DRAWING/MODE set to "CAPTION". Cancel should put the settings back the way the dialog found them. Only the bindings its constructor seeded should stay. Otherwise a cancelled dialog silently changes configuration.

Today CysatorBarWorkshopAttDlg writes each change straight into the configuration as it happens. When it is opened and cancelled, whatever it wrote stays. The test asserts that DRAWING/MODE reads "CAPTION" after Cancel. So Cancel is not really a cancel: any default the dialog filled in survives, and the same goes for edits the user made. The printout dialog and the region/drill dialogs have the same problem. They are moving to the same rule: Cancel restores the settings to their state before the dialog wrote to them.

For this dialog the test should now expect DRAWING/MODE to be null after Cancel and m_ret to be 0. The BIND/CAPTION/AUFTR binding of "CCOM" should still be there, because the constructor seeds it before the dialog's writes start. The caption's empty VALUE in the *DWT* tree should also hold. The delicate part is where the snapshot is taken. It has to come after the constructor seeds the bindings, or they would be lost too. It has to come before the defaults are written, or they would survive Cancel. That placement still needs checking in the dialog code.